The settings form's voice and bitrate code is hard to read because its local variables have vague names: several unrelated booleans are all called flag, and others are called num, num2, voiceList2 and isis. Readers have to trace each loop to learn what a variable means, and one of the booleans reads as the opposite of what it does. Please give these locals names that say what they hold, and keep any comments that mention them in step. The form must behave exactly as it does today: same voices offered, same bitrate list, same selections.

The form fills its voice combo box in two passes. One covers SAPI voices, where only non-Japanese voices are added. The other covers Microsoft.Speech voices from MSSPControl.GetVoices, where only names that IsVoiceMSSP accepts are added. Each pass scans comboBoxSAPIVoice.Items for a matching Id, so a voice is added only once even though the method runs on every show. The boolean that records a match is called flag in both passes, and the second list is called voiceList2. Neither name says what it holds. Since the boolean is true exactly when the Id is already listed, I'll call it found, and I'll call the second list msspVoiceList because it comes from MSSPControl.

The bitrate selection appears twice, once in UpdateSettings and once in the reset handler. Both loop over comboBoxBitRate.Items looking for fmt_bitrate and fall back to index 0 if it isn't there. The marker is flag_bitrate in both places. I'll rename it to foundBitRate in both so the two copies stay the same, and I'll leave the loop and its fallback exactly as they are. I'm not merging the two copies into a shared helper here. That would be a change in structure, and this task is only about names.

SetBitRate is the trickiest spot. num is the codec count from WMA_GetCodecInfoCount2, so I'll call it codecCount. The boolean in the inner loop starts as true for anything that isn't 44 kHz stereo. It is then set to true again when a 44 kHz stereo rate is already in dataList, and also for any non-44k format. A format is added only while it is false. So true means "don't add this one", which is the opposite of what found would suggest, and skip is the accurate name. The comment inside that loop says the value "is already set before this loop", and it names the variable, so I'll update the name there too. The similar loop in the other form's bitrate code should end up with the same skip name so the two read alike. The sorter instance isis will become sorter, and the foreach variable num2 will become bitRate.

I need to keep every condition, bound and integer division exactly as written. The kbps value is nAvgBytesPerSec * 8 / 1000, the threshold is >= 48, and the 44 kHz test is nSamplesPerSec / 1000 == 44. There is one edge case to watch. When dataList is empty, the inner loop doesn't run at all, so a 44 kHz stereo format is still added because skip stays false. Other formats are still left out because skip starts true. Renaming doesn't affect any of this, but I'll reread each condition after renaming so nothing gets flipped while I'm in there.

None of these are fields or public members, so nothing outside the methods refers to them. The shadowing needs care, though. In the SAPI pass the loop variable is voice, and the MSSP pass reuses voice with a different type inside its own foreach. The inner loops both declare item and then declare another item in the add branch. I'm not touching those names, so the scoping stays the same. The new names must not clash with anything else in the same method: found appears in two separate scopes, and foundBitRate appears in two separate methods.

No behaviour changes, so a test should pin down what already happens. Showing the form twice should not duplicate any voice entries. Japanese SAPI voices should stay excluded. The bitrate combo should contain only unique 44 kHz stereo rates of at least 48 kbps, in descending order. A stored fmt_bitrate that isn't available should select index 0, both on show and on reset. If these checks are run before and after the rename, the results should match.